The header comment of the level-layout file that describes the platforms, balloons and rope wraps oddly. Its first line breaks very early and the rest runs long. It should be reflowed into evenly filled lines so it reads cleanly, with its wording and meaning kept the same.

The file opens with a comment describing the level: a PlatformUniScript platform carrying a fish on the left, a Platform2Script platform under it whose right balloon hangs on a RopeScript rope from Seg0 down to Seg3, and a Platform3Script platform on the right. It also notes that Offset is scaled to the level's units. The first line stops after "on the left a", which leaves it short, and the following lines are uneven. Nothing is wrong in what it says. It is only awkward to read next to the rest of the Layouts code, which is being tidied at the same time.

I'll rewrap the same words so each line fills to roughly the width the other lines use, and stop at four lines. I won't change the wording, because the identifiers are exact script and segment names that readers search for. Only comment whitespace moves, so the using directive and the partial class are untouched and behaviour can't change. There is nothing to test beyond checking that it still compiles.